The typed contacts data set lets a contact row be built with no value for active status, salutation, company or department. Such a row passes unnoticed on the client and only fails later, or slips through. These fields should be required when the row is edited, as the addresses data set's reference columns should be.

Today xContactsDataSet builds ContactIsActive, SalutationID, CompanyID and DepartmentID as plain DataColumns with only a caption set. AllowDBNull keeps its default of true, so a new row with any of them left empty is accepted locally. I am making each of these columns reject nulls, which brings the contacts set in line with the required address reference columns. Other columns, such as ContactPicture, keep their current setting. I chose the column flag over checks in the adapter because the data set itself should describe what a valid row is.

This changes the tests. Any contact row built in a test must now set ContactIsActive, so the orphan-department test assigns it. The delete-refusal tests can no longer insert a contact that names only one reference. They need a helper in TestDatabase that creates every other referenced row, each with key 1, and then inserts a complete contact or address. A test should check that a row missing any of these values is rejected.